The visit list screen can crash when loading the visits returns no list, or when a visit looked up by its identifier cannot be found. In those cases the screen should simply keep its current list instead of throwing, because missing data is a normal situation.

In LesVisitesViewModel, the visits come back as result, and result.ForEach wraps each one in an ElementListeVisiteViewModel using the same VisiteManager, MeubleManager and ContactManager. If that lookup returns null, ForEach throws. Further down, after a visite is loaded by its identifier, the code reads visite.Meuble right away. The existing comment admits that this assumes the identifier matches an existing visite. An unknown or deleted ID would therefore throw a null reference instead of doing nothing.

The fix is small. I use result?.ForEach so a null result produces an empty listVisite. Before reading visite.Meuble, I return early when visite is null, so the list stays as it is, and I replace the comment with one that says so. A similar view model elsewhere has the same two spots (listVisiteDto and the local fallback), so I apply the same guards there. Tests should cover three cases: a null result gives an empty list without an exception, an unknown VisiteID leaves ListeVisites unchanged, and a found visite still goes on to read its Meuble.